The error-handling facility wires up its exception policies through types and a handling method whose names are long strings of letters that say nothing about their purpose. The XML doc comments point at the same unreadable names, so neither the source nor the generated docs explain what the configuration is. Anyone adding a policy through the public AddPolicy entry point has to work with a parameter type nobody can recognise. Please have this facility refer to the exception manager, policy, policy entry and handler types by meaningful names. The behaviour of the policies must not change.

Right now the facility keeps a static `_configuration` of a manager type and a static `_policies` list of policy objects. The list is seeded with two policies. "Aussenfassaden" has one entry for `typeof(Exception)` with `PostHandlingAction.NotifyRethrow`. "Innenfassaden" has one entry for `typeof(Exception)` with `PostHandlingAction.None`. Both entries use a single `MelvemexStandardHandler`. The static constructor builds the configuration from that list. `AddPolicy` refuses a null policy, appends the new one and rebuilds the configuration from the whole list. The handling path unwraps inner exceptions and then calls the manager's handling method with `contextPath ?? "Aussenfassaden"`. All of that is sound. The problem is that the manager, policy, policy entry and handler types and the handling method appear under names that cannot be read or searched for by meaning.

The fix is to refer to those types by readable names: the manager, the policy, the policy entry, the handler interface, and `HandleException` on the manager. Those names probably come from renaming the types in the library they belong to. That rename is a separate task, and I still need to confirm the names it uses match the ones I write here. The same cleanup is happening elsewhere, for example `StringList` now implements `IStringList`, so this file should follow the same naming.

I have a style choice. I could add `using` directives or aliases and write bare type names. This file already spells out `System.Collections.Generic.List` and `Melvemex.ErrorHandler.Utils.PostHandlingAction` in full, though. So I keep that habit and write each type with its namespace prefix: `ExceptionHandlingPolicies.ExceptionManager`, `ExceptionHandlingPolicies.ExceptionPolicy`, `ExceptionHandlingPolicies.ExceptionPolicyEntry` and `ExceptionHandlers.IPolicyExceptionHandler`. That keeps the edit mechanical and avoids possible name clashes with the surrounding namespace. I am not restructuring anything: the seeding, the static constructor, the null check and the rebuild-on-add all stay as they are.

Several places reference these types, and all of them need updating. The `cref` attributes in the two doc comments must change, or documentation builds will report unresolved references. The field type, both generic arguments of the list, both policy constructions and their entry constructions need the new names. So does the explicitly typed handler array. The manager construction in both the static constructor and `AddPolicy` needs it, and so does the `HandleException` call. `AddPolicy` is public and its parameter type changes name. Any callers elsewhere that build a policy to pass in will need the new type name as well, so I should search for them. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and the parameter name `withStartPath` stay unchanged.

A few details need care. The explicitly typed `new ...IPolicyExceptionHandler[]` array must still accept `MelvemexStandardHandler`. That only works if that handler implements the renamed interface, which I need to check rather than assume. The `out aggregatedException` argument of `HandleException` must keep the same type and meaning, because the code right after it branches on whether it is null. The fallback context string "Aussenfassaden" has to match the first seeded policy exactly, and I am not touching either literal.

For tests, the first check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm the seeded policies still behave as before. An exception handled under "Aussenfassaden" should be notified and reported for rethrow. One handled under "Innenfassaden" should not. A null context path should fall back to the "Aussenfassaden" behaviour. A further test should show that `AddPolicy(null)` is refused, and that adding a valid policy makes it usable straight away through the rebuilt configuration.